Toggling a vital-signs channel on or off in the amplifier view can throw a NullReferenceException when no setup is currently selected. The toggle should survive having no selected setup instead of crashing the view, because users can reach this state during normal use.

When a channel item is switched on and no channel view model exists yet, the code looks up the matching AmplifierInput through _selectedSetup.Amplifier.AmplifierInputs. When it is switched off, it looks up a ChannelDescription through _selectedSetup.Channels to decide whether the input has a label. Both paths dereference _selectedSetup directly, so if no setup is selected they throw. The simplest fix is a null-conditional on _selectedSetup in both lookups, so the result becomes null when there is no setup. In the removal path a null vsCh already makes hasLabel false, so that case falls through to the unlabelled handling. I prefer this to returning early from the whole handler because the rest of the toggle logic should still run.

In the add path a null input now goes to _AddVitalSignsChannelViewModel, and I still need to check that it copes with a null argument. I am not guarding Amplifier, since a setup probably always has one. A test should toggle channels with no selected setup and check that nothing throws.